Numeric input fields whose allowed range is negative and ends exactly at zero, for example min −10 and max 0, reject every key except control keys. A user cannot type a minus sign or any digit, even for values well inside the range. Integer, integer-range and double-range entry should all accept a leading '-' and digits for such bounds, the same way they do when max is below zero.

The key validators choose a regular expression from the bounds. When min is below zero and max is above zero, both signs are allowed. When min is below zero and max is strictly below zero, only '-' is allowed. The "no sign" case covers a non-negative min. A range like −10 to 0 fits none of the branches that set an expression, so exp is left empty and every non-control key is rejected, which the existing comment admits. The same strict max < 0 test appears in the integer-range selection and in the double selection with max < 0d. All three need to change together or the controls will disagree with each other.

The smallest fix is to loosen max < 0 to max <= 0 in each place, so a zero upper bound uses the minus-only expression. Putting zero into the "both signs" branch instead would allow '+' where no positive value is valid, so I avoid that. Zero itself is still accepted, because the minus-only patterns make the sign optional. A min of 0 with a max of 0 still falls through to an empty expression. I'll reword the comment to describe this exactly. The tests should check that typing '5' after "-" with bounds −10 and 0 passes for the integer, integer-range and double-range validators.